Ability challenges such as "use the fire ability", "travel N metres as ice" or "kill staff as a meteorite" are checked against ability and event identifiers taken from a different set of classes than the ones the player and ability scripts use when they set the current ability or announce round start and round over. Nothing guarantees these sets agree, so challenges can probably fail to complete, or tracking can fail to start or finish. The challenge tracker should recognise exactly the ability values and round events the rest of the game posts, so challenges complete reliably.

The challenge manager decides whether an ability challenge progresses by comparing PlayerControl.currentAbility to PowerUp.ID.FIRE_ABILITY, PowerUp.ID.ICE_ABILITY and PowerUp.ID.METEORITE_ABILITY. This happens in the "use ability" checks, the distance-travelled-with-ability checks and the kill-staff-with-ability checks. GameStart turns tracking on only when the context equals RoundEvent.Resume. RoundOver calls FinishRemaining and clears playing only when the context equals RoundEvent.FinalRunOver.

The value being compared is written elsewhere. PlayerControl's AbilityChanged copies the posted ability value into currentAbility. Across the codebase those values and contexts come from several unrelated holders: RedController.ABILITY_TYPE_*, Contexts.SetAbility and Contexts.RemoveAbility, GameContext.ABILITY_ACTIVATED, EventType casts in EnemyManager, and PowerUp.ID and RoundEvent here. RockSmash already tests data against ChangeBlurgAbility.ROCK_SMASH. Once the player and ability scripts post ChangeBlurgAbility values, any challenge comparing against PowerUp.ID only works if the two happen to share numbers. The round contexts have the same exposure.

I am moving every listener to one shared vocabulary: ChangeBlurgAbility for ability values and EventList for event contexts. I am doing this in the same pass in PlayerControl, EnemyManager, CriticalMassFireTrigger, IceTrigger and RockSmash, as well as here. I considered keeping PowerUp.ID and aliasing its members to the ChangeBlurgAbility values. That would leave two names for one concept, and the drift that caused this would still be possible. The mapping I am using is FIRE_ABILITY to FIRE_ABILITY, ICE_ABILITY to ICE_BLOCK_ABILITY, and METEORITE_ABILITY to ROCK_SMASH, because PlayerControl's SetupAbility plays the meteorite animation for ROCK_SMASH. For the round events, GameStart listens for EventList.ROUND_START, which EnemyManager also uses to set playing, and RoundOver listens for EventList.ROUND_OVER, which EnemyManager uses to stop.

The GameStart comment still says tracking begins only on Resume. It should probably be reworded to name the round-start event, or checked against whether a separate resume event exists. The "use ability" comment relies on currentAbility matching on the first frame the ability is active, and that only holds if the posting side and this file share constants. That is the point of the change.

Regarding edge cases: currentAbility starts as ChangeBlurgAbility.STARTING and returns to REGULAR on ABILITY_ENDED, and neither should match any challenge ability. I need to confirm those values differ from FIRE_ABILITY, ICE_BLOCK_ABILITY and ROCK_SMASH. If they collide, a challenge could complete at round start. EnemyManager treats STARTING as "leave enemies untouched", which also assumes it is distinct. The distance challenges recompute remaining regardless but add to the StatisticsManager totals only while the ability matches, so only the ability comparison changes. The kill challenges still depend on lastScientistsKilled. Other callers of GameStart and RoundOver, and any leftover references to PowerUp.ID or RoundEvent elsewhere, still need a look before those types can be retired.

A test should post each ability value with EventList.ABILITY_STARTED through the dispatcher, then assert that the matching "use" challenge completes on that frame and that the other two do not. It should check that distance accrues only while the ability is current and stops after ABILITY_ENDED. It should check that a GameStart with ROUND_START sets playing, that other contexts leave it false, and that RoundOver with ROUND_OVER runs FinishRemaining and clears playing.